"WAVE N COMPLETE" sometimes fires again for a wave the player has already passed. This happens when the shown wave steps back to an earlier one, for example after a continue with a lower camera. A wave should break, and be announced, only once, while play has not yet reached a cannon above its start.

Right now the break check looks only at the ball. If the divisor is not broken and ballController.Position.y is at or above data.initialHeight plus half of yDistanceBetweenCannons, it shows the "COMPLETE" notification for the previous wave. The DivisorIsBroken flag keeps this to once per wave. But the divisor is re-armed whenever the shown wave changes. The wave can go back to an earlier one when a row leaves the top of the view, such as a moving cannon while the camera waits, or the lower camera after a continue. When that happens the ball is still high, so the check passes right away and the notification repeats.

I could try to remember which waves have already been announced. A simpler fix is to add a second condition: game.level.play.height.value must be at or below data.initialHeight. That way a wave breaks only if play has reached no cannon above its start. The test should break wave 1 once, raise play.height to 60, then drop it back to 33, and check that "WAVE 1 COMPLETE" still appears exactly once.